Entity classes that implement IEntity still point their Id and IsNew implementations at RALVELIX.Common.IEntity. The interface is now meant to be referenced as RALVELIX.Pos.Entities.IEntity. Currency, and the other entity classes, need to implement that interface so the project builds and stays consistent.

Currency gives its identity to IEntity through two private read-only members. Id_IEntity returns Id, and IsNew_IEntity returns true when Id is 0. Both carry an Implements clause that names RALVELIX.Common.IEntity in full. Store and TransactionHoldEntry are being moved over to Entities.IEntity. If Currency's clauses keep naming the Common interface, they will probably stop compiling, or they will bind to the wrong interface. The class-level Implements statement for Currency sits outside the lines I'm editing, so I still need to check that it names the same interface.

I'm using the full name RALVELIX.Pos.Entities.IEntity, not a short Entities.IEntity. The existing clauses are already fully qualified, and the full name avoids depending on whatever namespace the file sits in. The bodies stay as they are: Id passes straight through, and IsNew is still Id = 0.

I also need to look at other code that casts to, or constrains on, Common.IEntity. The new AccountType and Item classes import RALVELIX.Common and name IEntity without a namespace, so it's unclear which interface they end up with. A build, plus a check that Currency can be cast to the Entities interface and reports IsNew correctly when Id is 0, covers this.